The test harness can only wait for a customer sitting in one named seat, and it counts a customer as ready as soon as its script is enabled, even if the order bubble is not showing yet. New gameplay tests need more than that. They must wait for whichever customer is next to order. They must serve cola and burger customers over and over until the level ends, collecting the coins each time, so that pay tiers, tips and the star bar can be checked. They also need a way to reach the gameplay UI to trigger the next level.

Right now `Seated(seat)` polls `Find(seat)` up to 60 * 50 times, waiting 0.02 between tries. It returns the object once its first MonoBehaviour (the same lookup `Scene.Script` does) is enabled. That has two gaps. It needs a seat name, so a test that only cares about "the next customer" cannot use it. It also treats "script enabled" as waiting, but the existing test checks separately that child 0, the order display, is active afterwards. For the new rule tests, waiting should mean that bubble is up, so I want both conditions inside the helper.

Looking up by name only works when I know the seat. Instead I'll enumerate the customer tags: "ColaCustomer", "firstcustomer", "customer", "friesCustomer" and "secondarycustomer". I'll take the first object whose script is enabled and whose child 0 is active, and filter on `c.name == seat` only when a seat is given. The seat parameter becomes optional. The helper gets renamed to `Waiting`, because it now describes the order being up and not just sitting. Every `Seated` call in the existing tests has to change to match. The timeout message can no longer mention a seat, since there may not be one.

For serving in a loop, I'll limit the search to the first two tags, cola and burger customers. Fries and the other kinds need chips cooking time and more steps, which a generic step shouldn't guess at. A cola customer is served only if a "Cola" object exists, because after a sale the cola is gone for a while. A burger customer gets `MakeBurger` and then the plate dummy is dragged to them. Whatever happens, the step waits 0.5 and taps every "finalcoin", so money is counted even when nobody was served. A wrapper repeats this until the output contains "game is finished". If a level never prints that, the loop won't stop, so tests should use it only on levels that end. I'll also add `Scene.UI` to reach the "UIHandler" `gameplayui`, so a test can call `nextLevel`.

Tests should pin down a few things. `Waiting("Left1")` must still return that seat's customer with its bubble showing. `Waiting()` with no argument must find any customer kind. Repeated serving must reach the money goals the star bar test loops on.